The settings page lets users enter the ERP source names: the employee view, the info view, the monthly table and the definition table. The connectors ignore them and always read the ERP type's built-in defaults. That leaves a customer with renamed views or services stuck. The connectors should use the names from the settings, and a field left blank should still mean the ERP type's default.

Right now ApplicationSettings keeps PayrollEarningsViewName, PayrollInfoViewName, PayrollMonthlyTableName and PayrollDefinitionTableName, and its comment says connectors read the ERP type's defaults. SqlErpConnectorBase sets _sources from erpType.GetDefaultSourceNames(). The web-service connectors (Dia, LogoBulutErp, LogoJHR) each hold a static Sources built the same way. So the stored names never reach the queries. I'll put the resolution in one place: a method on ApplicationSettings that returns the four names as a tuple in GetDefaultSourceNames order, with a per-field fallback to the default whenever a value is null or whitespace. App passes that tuple to whichever connector it builds.

The connector constructors take an optional nullable tuple, so current callers and tests keep the defaults. The Sources fields in the web-service connectors become instance fields. The setup wizard should fill in the new type's defaults when the ERP type changes or when the names are still blank; otherwise Netsis names would remain under Logo. A test should check that blank fields come back as defaults and set ones come through unchanged, field by field.